The on-screen elements of the press-and-hold button panel handle only one finger at a time. If a second finger goes down on another element while the first is still held, the first element is forgotten, so its release never fires and it can stay stuck pressed. This breaks multi-touch driving, such as steering and accelerating at once. Each finger should press and release its own element on its own.

Today `UIPointerDownUpElements` keeps a single `m_PointerElement` index. `OnPointerDown` finds the first clickable element whose trigger area holds the pointer, stores it there and calls `Click(i, true)`. `OnPointerUp` reads that one index, resets it to -1 and calls `Click(id, false)`. With two fingers, the second down overwrites the first index. The first finger's up then releases the second element, and the second finger's up finds -1 and does nothing. So one element never gets its release and another gets it too early. The cause is that the state is per component when it should be per pointer.

I'll key the state on `eventData.pointerId` with a dictionary from pointer id to element index. Down stores `m_PointerElements[pointerId] = i`. Up looks up that pointer's entry, removes it and releases that element, and it returns quietly when the pointer took no element. `SetDefault` clears the whole map instead of resetting the one index. I won't keep the single slot with a "busy" guard, since that would simply reject the second finger. Edge cases: the release still goes to the element where the finger went down, wherever it is lifted, as the doc comment says. Two fingers on the same element would each send a down and an up, which callers may need to tolerate. A test should simulate two pointer ids pressing different elements, lift them in either order, and check that each element gets exactly one matching up.